The downloader source has redundant type references. A `DownloadState` alias points to the type already reachable through the imported models namespace. The stats timer field spells out `System.Timers.Timer` even though a `Timer` alias for it already exists. Tidy this so the file reads consistently without changing behaviour.

The file already imports Saturn.Downloader.Models and declares a `Timer` alias for System.Timers.Timer. Even so, it also declares `DownloadState` as an alias to Saturn.Downloader.Models.DownloadState. That alias only repeats what the namespace import already gives, unless some other imported namespace also exposes a `DownloadState`. The `statsUpdateTimer` field is typed with the fully qualified System.Timers.Timer, which ignores the alias right above it. The alias was probably added in the first place to settle ambiguity with System.Threading.Timer.

I intend to drop the redundant `DownloadState` alias and type `statsUpdateTimer` as `Timer`. Before removing the alias, I need to check that none of Saturn.Interfaces, Saturn.Utilities or Saturn.Utilities.Pause declares its own `DownloadState`. If one does, every unqualified use in the file would become ambiguous and the build would fail. The timer field needs no such check, because the alias resolves to exactly the same type. No behaviour changes, so compiling cleanly is the real test, and the existing downloader tests should still pass.